Static fields in the utility and UI code use the `m` prefix, which is meant for instance members. That makes static state look like per-object state. Static field names should follow the project's static naming convention so readers can tell shared state from instance state at a glance. Behaviour must not change.

In StringUtil, the private static readonly regex used by StripEmojiCharacters is named mEmojiStrippingRegex. The `m` prefix is what instance fields use elsewhere, for example mScrollRect and mTweenProgress in ScrollMoveOnChild. Putting it on a static is misleading. ScrollMoveOnChild's logger, mLogger, has the same problem. I'm renaming these to the `s_` prefix, giving s_EmojiStrippingRegex and s_Logger. I'm not dropping prefixes altogether, because the existing instance fields keep `m` and a distinct static marker stays consistent with them.

The public static Jan1st1970 field has no prefix, and I'm leaving it alone. It's public, and renaming it could break callers I'd have to track down first. Both renamed fields are private, so the only uses to update are inside their own classes: the Replace call in StripEmojiCharacters and the Error call in ScrollMoveOnChild. The regex pattern and the log message stay as they are. No new test is needed beyond checking that the project compiles and that existing behaviour, such as emoji stripping, is unchanged.